A few of the item tests aim the hook at -48 degrees, which probably does not land cleanly on the middle gold they depend on, so the honey, gold hand and bit tests check the wrong catch or fail. The gold hand test also drops the hook a second time when it only means to wait for the first catch to come home. That adds a second catch the test does not intend. The props test gives no hint of what each step checks. I want these tests to aim where they mean to, wait only for the catch they started, and explain each prop step.

The helper `DropAt` polls in 0.01 s steps until the hook's z angle is within 0.8 degrees of the requested angle. Then it taps. When `reel` is true it waits for the hook to come back. When `reel` is false it returns while the hook is still out. Its summary only speaks of waiting till the hook is back, which is wrong for the `reel = false` case. I'll reword it so that it covers both outcomes: the helper waits till the hook is back, or it returns with the hook still out.

The honey, gold hand and bit tests all aim at -48. Each of them is about the gold at (395, 359). The bit test asserts that the gold is still there after the bit is used and that the score stays at "0 / 400". The gold hand test asserts that `At(395, 359)` becomes null once the hand is clicked. At -48 the hook probably clips the edge of that gold, or passes beside it. I'll aim at -46, which should point closer to where the gold sits. I'm not touching the 0.8 degree tolerance in `DropAt`. That would make every test less exact, while this is only a matter of where these three tests aim.

The gold hand test has a real logic problem. It sends the hook out with `reel` false and clicks `GameRunPanel.OnGoldHand` while the hook is out. It then checks that the item count and tip update, that the buff shows, that the gold is gone and that a `GoldMiddle` clone exists. After that it calls `DropAt` again. That second call waits for the hook to swing back to the angle and taps a second time, so it drops again. The test then checks that the score is between 150 and 250 and that 17 pickables remain. The second drop can catch something else and skew both numbers. What the test needs is to wait for the first catch to come home. So I'll replace the second call with a loop that runs "wait 0.01" while `PlayerHook.Instance.isCatchBack` is true. That relies on `isCatchBack` staying true from the catch until the hook is back, which I'll confirm in `PlayerHook`. If it is false at the moment the loop starts, the loop ends at once and the score check runs too early.

In the honey test, moving to -46 comes before the check that `backSpeed` equals 600, and the bar check after "wait 6" follows it. Neither check depends on the angle, as long as the hook catches something, so they stay as they are. In the bit test the bit should stop the hook from grabbing the gold. The assertions about the gold still being there, the unchanged score and 18 pickables still hold.

The props test steps through bomb, wire, magnet, lamp, spray and gear, with only raw coordinates and scores to go on. I'll add a short comment before each step. The bomb takes the two items in its range with it, for no score. The wire clears its column 0.5 s later, worth 201 + 50 plus the role's 5 %, which is where 251 + 12 comes from. The magnet pulls in two golds and is reeled in for their sum, 76 + 50. The lamp hides items until it is caught, then fades them in. The spray fades the items in its range, and once caught it shows them again and scores 50. The caught gear waits with its effect shown, then rolls right, destroys the stone and sets off the bomb in its row, which blows up the gold above it. The gear then disappears at the end of the row. The assertions themselves don't change.

No production code changes. The tests should pin down three things: honey, gold hand and bit all hit the middle gold at -46, the gold hand scores only the first catch, and the pickable counts of 17 and 18 hold.